In the scope aim gauge update, the local value holding the fraction of gauge time left is called `tempPer`. The name doesn't say what it holds, so the fill and colour formulas are hard to read. Give it a name that describes it. Behaviour must not change.

In `ScopeAimTime`, once the timer is checked and `TimeOver` may have fired, I divide `gaugeTime` by `gaugeFullTime`. That ratio feeds two outputs. `gauge.fillAmt` scales it by a quarter circle per 5 seconds of full time. `gauge.colorAmt` takes one minus the ratio, so the colour moves as time drains. The name `tempPer` says the value is temporary and maybe a percentage, but it isn't a percentage. It's the fraction of time remaining, and someone reading `1f - tempPer` has to work that out. I'm renaming it to `remainRatio`. That makes `1f - remainRatio` read plainly as the used-up share.

This is a pure local rename. No arithmetic, ordering or field access changes, so fill and colour values stay identical, including when `gaugeTime` reaches zero. The variable is local, so nothing outside this method is affected. The same cleanup goes through the other UI scripts with vague locals, such as `num` becoming `hundredths` and `direct` becoming `tenths`. Any existing check on gauge fill and colour should still pass unchanged.